The row classes for pay types, pay terms and pay term details no longer compile. The filter classes they index into (TzPayTypeFilter, TzPayTermFilter, TzPayTermDetailFilter) now expose their field keys under lower-camel-case names, so the old capitalised names these properties use can't be resolved. The same thing is happening to posting, invoice and other row classes across the solution. The public properties such as PersonRoleFID, Name, IsManual, Code, Description, DueDays, PayTermFID, WithinDays and Discount should keep their names, types and behaviour. They just need to bind to the renamed filter fields again so the build succeeds.

Right now every property on these rows reads and writes through the row indexer with a filter member: this[TzPayTypeFilter.PersonRoleFID], this[TzPayTermFilter.Code], this[TzPayTermDetailFilter.Discount], and so on. The getters pull IntValue, StringValue, BooleanValue or DecimalValue from the returned field, and the setters assign Value. The logic is just a mapping from each public property to one filter key.

The cause of the need is that the filter members these keys come from now use lower-camel-case names: personRoleFID, name, isManual, code, description, dueDays, payTermFID, withinDays, discount. The other row classes being brought in line show the same thing. TzPostingFilter.transactionFID, TzPayTermDetailFilter.payTermFID and TzTransactionFilter.transactionTypeFID all appear in the updated sibling classes. So the old capitalised references here no longer resolve.

I'll rename only the filter references and leave the public property names alone. Callers depend on PersonRoleFID, Name and the rest, and those have to stay PascalCase. I could add capitalised aliases back onto the filter classes instead, but that would leave two names for every field and work against the convention being adopted everywhere else.

The value accessors must stay exactly as they are. IntValue stays with the FID and day fields, StringValue with Name, Code and Description, BooleanValue with IsManual, and DecimalValue with Discount. Each renamed key must still point at the same logical column, so I need to check each lower-case member against its old meaning rather than trusting the spelling alone. The Details list on the pay term row doesn't index a filter in the parts I'm touching, but it probably still needs a look to confirm it doesn't reference any other renamed member.

There's a duplicate pay term detail class in the DradaVel namespace that is getting the same rename. Other files in the set drop some using directives, and one changes a table name from TzTable.qtm_Posting to TzTable.Posting. Any remaining references to the old capitalised filter names elsewhere in the solution also still need a look.

A useful test sets each property on a fresh row and reads it back, for every property in this file. That proves each renamed key resolves to a field and that the typed accessor round-trips the value. IsManual should round-trip both true and false, and Discount should keep a fractional decimal.